The local member check near the login redirect keeps its result in a variable named `st`, which says nothing about what it holds. The code should read plainly, with names that describe their contents, and without any change to behaviour.

Right now the code awaits `new MemberRepository().CheckHasMemberAsync(MemberCheckOptions.Local)` and stores the `Response<Member>` in `st`. It then tests `!st.IsSuccess || st.Data == null`. When that is true, it navigates the window's root `Frame` to `LoginView`. The name `st` is unclear. It could be read as status or state, while the value is actually the whole response, with both a success flag and data. I'm renaming it to `response` so the condition reads directly. The same kind of renaming is going on in other files, such as `distance`, `cost`, `contentFrame` and `cancellationTokenSource`, so this keeps the naming consistent.

This is a pure rename inside one local scope. The await, the condition, and the navigation to `LoginView` all stay the same. Before I finish, I still need to check that no other local in that method is already called `response`, because a clash would stop the build. No test should need to change. The existing behaviour is what has to hold: with no stored member, or a failed check, the app still goes to `LoginView`.